No blow ever lands in a battle. Dinos and soldiers walk up to the houses, but nothing takes damage, so every attack, stage and practice ends by time out as a loss. That means nobody can win loot, rank or experience, clear a stage, or see a soldier retreat finish. Battles should deal damage through the game's own code, so a strong enough force brings the houses down and earns its rewards. The tests should stop accepting "lost by time out" and check real wins, a stage clear, a retreat refund and faithful replays.

Today the test file's header says the art is missing and that no attack lands by itself. The hits are meant to come from the skeletons' animation events and the prefabs' damage data, so a battle left alone times out and is lost. The tests are written around that. The attack test sends one soldier and asserts a loss: `gameResult` false, `combatResult.result` 2, no `attAddCoin`, coin 2900, exp 2, rank -1. The stage test asserts no star and no gifts. The replay tests only wait 30 frames past the last recorded press and count two soldiers; one of them checks `inRetreatType`, because the soldiers never actually leave.

The cause is that the blank skeletons carry no keyed events, so the attack animations never call into damage. I plan to key events on those skeletons and route the blows through the Player's battle prefabs, so damage goes through the same code path as the real game. I won't inject damage from the tests. The rules tests can keep calling `DamageController` directly. The battle tests, though, should leave the fight to the game, otherwise they prove nothing about the event wiring. The header comment needs rewriting to say this.

With blows landing, the outcomes change and so do the expectations. In the search attack, the 8 starting charm points pay for four soldiers at 2 each, so I tap Soldier_01 four times and assert four soldiers. I drop the `soldierNumber` check, since that count probably moves once soldiers can fall. After `fight` I assert every `HPController` under HouseLayer is at 0 HP, then a win with result 1 and 600 loot. On the server side: coin 3500 (the search's 100 and the 600 loot), exp 4, rank +3, and 10 summon points, the defender having none. The defender's log should read result 1 with `defLoseCoin` 600. These figures come from the server's reward sums and are worth pinning exactly.

The stage test sends the same four soldiers and expects a clear. `pveStages[0]` and `pveProgress[0]` become 1 and coin goes to 3650 from the first-clear and pass gifts. The friendly practice is a good place for retreat. I send one soldier, wait, press Soldier_Retreat, and wait until `soldierCharmPoint` reaches 7, meaning half of the 2-point cost is back. Then the soldier list must be empty. The dino left alone against the houses should now be asserted as a loss, which also checks that the dino's own blows aren't overpowered.

Both replay tests (the revenge path and the debug "DummyReplay") should share a helper. Its first step runs until the frame passes the second press plus one and asserts two soldiers. It then runs until the frame passes the last press and the soldier list is empty. Waiting on the condition with a frame budget, instead of a fixed offset, avoids guessing how long the walk-off takes. After that the replay's result must equal the recorded `gameResult`, and since hits now depend on timing, that is a real check of the seeded random and the event timing.

Edge cases: the battle prefabs must actually be the ones the fight scene spawns, and errors during the taps must stay empty. The replay's recorded button list stays {1, 1, 4}. Before trusting the exact reward numbers, I still need to look at how the fake server computes rank and summon points.